Reading MacroDescriptionCommand on these action classes throws an index-out-of-range exception when no parameter has been chosen yet (parameterIndex is -1). It should act like SelectedItem does and yield an empty comment, so callers don't have to guard against an unset selection.

Right now MacroDescriptionCommand indexes straight into the parameter list with parameterIndex. That is parameterList_escpos in the ESCPOS branch, and otherwise parameterList_1 or parameterList_2 depending on no. The default index is -1, so asking for the description before a selection crashes. The summary comment even records this as a difference from SelectedItem. Several sibling action classes share the pattern, so I'll apply the same guard in each of them: when parameterIndex is below zero, comment out an empty string. I'd rather pass "" through CommentOut than return an empty array. That keeps the output shape consistent with the selected case and keeps the codepage handling in one place. The summary comments that describe the throw need rewording.

In one sibling, checkInputnum lets an empty string through the digit loop and then calls int.Parse, which throws. I'll switch that to int.TryParse, so empty input returns false. A test should check that a fresh instance, in both emulations and for both values of no, returns the commented-out empty text. It should also check that a chosen index still returns its entry and that an empty message makes checkInputnum return false.